When a memory bank reports an empty or non-numeric Capacity, the whole memory-information gathering fails, so the client reports nothing about installed memory. A bad capacity value should count as zero toward the total, and that bank's rows should still be listed.

Right now each memory instance's "Capacity" string goes through Convert.ToUInt64 with the invariant culture. An empty or non-numeric value makes that throw. The call sits outside the try block, so one odd bank aborts the whole method instead of being skipped. The existing comment even says so. The result is summed as raw bytes into installedMemory and formatted once at the end.

I'll switch to ulong.TryParse with NumberStyles.Integer and the invariant culture, and ignore its return value. On failure the out value is zero, so the bank adds nothing to the total, and the code that lists its rows still runs. I could move the conversion inside the try instead, but that would skip the bank entirely, and a missing capacity shouldn't hide its other details. Negative or too-large strings also give zero. The comment needs updating to match. A test should feed one bank an empty Capacity and one a non-numeric Capacity alongside a valid 8 GiB bank. It should check that the method still returns, that the total reflects only the valid bank, and that all banks' rows appear.